The SellaLio device cores don't compile against the current MeterFramework.Core API. Several enum members they use, like the old default capture mode value, are no longer in the core library. These cores should build again and behave as before, without any using directives that are now unused.

In this file the capture-mode field is a volatile EnumCaptureMode that starts at EnumCaptureMode.All. The core library has renamed its enums, and the member that means capture or recapture everything is now EnumCaptureMode.CaptureOrRecaptureAll. The old name probably no longer resolves, so I switch the default to it. The intent stays the same: a fresh core tries to capture all devices. I keep the field volatile. It is probably read from the worker thread, and nothing about that changes. The file also imports System.Collections.Concurrent and System.Linq. Neither looks used, so I remove both.

The same rename touches the other SellaLio cores. The RF generator has the identical capture-mode default. Other cores need updated working-mode, state, change-type, core-message and interface members, and they now take the IP address through DeviceAddress.Get. A build of the whole project is the main check. I should also test that a newly created core reports CaptureOrRecaptureAll as its capture mode.